The tracking part of the map engine lets callers trace points and other geometries with the mouse. Two interactive operations are still missing. One is placing a text annotation with a single click, giving its string, height, rotation and, if wanted, its alignment. The other is moving one vertex of an existing element with a click, where the vertex is the one closest to a given point. Extensions that edit text and lines currently have to put these together by hand. They need a common, reusable way to do both.

The tracker already has a general Track(eGeometryTypes, count) that returns an element, or null if the user cancels. I can build both operations on top of it rather than adding new tracking states. For text, I trace one Point and mark it with the eGeometryStates.Text flag, which is how the text extension now tells text elements apart (State & Text) instead of by a separate geometry type. The string, height, rotation and alignment go into the properties "Text", "Height", "Rotation" and "Justification". The element may not define all of them, so I check IndexOfProperty for each and only set those that exist, and I don't fail on the rest. I'll add an overload that defaults the alignment to LeftBottom, and I'll store the alignment as an int.

For the vertex move, I trace one Point. If the trace is cancelled, or the target element has no points, I return null. I clone the element's geometry and replace the point closest to the given vertex, using tPoint3D.Length2D, with the clicked point. I deliberately leave the element unchanged and return a new cParts, so the caller can decide how to apply it: either in place, or as an old/new pair for undo or the editor provider. A tie in distance keeps the lower index, because the comparison is strict.

Tests should cover these cases. A cancelled track returns null in both methods. Missing properties are skipped without error. The Text flag is set. Only the nearest vertex moves, and the original geometry is left untouched.